The region-mask containment checks in the visualizer's ModelsToForms helpers store the matched region in a local called `foo`. That placeholder name says nothing about what the lookup returns, so anyone reading or debugging these methods has to work it out from context. The local should be renamed to describe what it holds. Behaviour must stay exactly as it is: the same lookups, the same early returns and the same bit-mask tests.

Each of the three containment methods does the same thing. It calls `SingleOrDefault` on the collection to find the entry whose `DdrModel.Id` matches the incoming region. It returns false if nothing is found. It also returns false if that entry's `ChildMaskValue` shares no bit with the incoming mask. The overloads take a region model, a `SimpleRegionInfo` (through `Id` and `ChildMask`), or a sequence checked entry by entry. In every case the matched entry sits in a local named `foo`, which hides that it is the stored mask region the incoming one is compared against. I'm renaming it `maskRegion` in all three places. I'm deliberately not pulling the shared lookup-and-mask test into a helper: that would reshape the methods, and the goal is purely readability. The same sort of cleanup is going on in related code, where `ret`/`ret2`, `parrent` and `regionCalculatorp` get clearer names, so this fits in.

Because the rename must not change behaviour, I keep `SingleOrDefault`. It still throws when two entries share an id, as the existing comment warns. The null check and the `& == 0` test stay as they are. For the sequence overload, an empty input still returns true. A test should pin down all of this for each overload: a missing id returns false, a matching id with disjoint masks (the 0b0101 against 0b0010 example) returns false, an overlapping mask returns true, and duplicate ids still throw.